Several starter calculation methods are cluttered with explicit double casts that do nothing. Examples are casting a literal like 3600.0 or 6.0 to double, or casting dutyCycle before dividing by 100.0. These casts make the formulas in the off-time, power-loss threshold and IEC rating string code harder to read and review. The casts should go, so each expression reads as plain arithmetic. Every computed number and every generated string must stay exactly the same.

CalculateOffTime casts dutyCycle to double and then divides by 100.0. The model-result threshold check and its fallback assignment wrap the literals 6.0 and 3600.0 in (double). Each of the four branches that build the AC53b IEC string casts 3600.0 to double before dividing by start_freq. In C# a literal with a decimal point already has type double. An int divided by a double literal is promoted to double anyway. So none of these casts changes a type or a value. They are noise, and they make the reader stop and wonder whether some integer-division trap is being avoided.

Removing them is safe because I am only taking away casts whose operand is already double, or whose conversion the compiler does implicitly because the other operand is a double literal. I keep the parentheses and the order of operations exactly as they are. I also keep the outer (int) casts on the off-time and IEC expressions, since those truncate on purpose and change the result. In dutyCycle / 100.0 the right operand must stay 100.0 and not become 100. Otherwise the division would turn into integer division and break the duty fraction. I leave the surrounding logic untouched: the 1.1 multiplier, modelPd, the branch conditions on sixWire, inside_delta_checked and ModelNumberRG, and the string formats.

Nothing else needs to change, because no signatures or behaviour move. A test should pin this down. It should check CalculateOffTime for a few duty cycles and frequencies, including a duty cycle that is not a multiple of 100, so any slip into integer division would show. It should also check the minimum-threshold clamp in the model-result calculation, and that the IEC strings come out character for character the same for each model branch.